When the customer on a sale invoice is set again to the same id, the customer buttons (such as the Role button) are not refreshed. They keep stale values and enabled state, for example after the customer's details change. Every customer change should refresh them.

Right now TextEdit2_EditValueChanged turns the edit value into text and compares it with shownCustomer. If they match, it returns before setting any button. The idea was to skip the round trip when the invoice row hands back the same id as text. But the button Tags come from LookUpColumn(sender, "Role") and its siblings, which read the lookup's current data, not just the id. So when the id stays the same but the customer's record differs, the handler never refreshes the buttons. Nothing visible ever resets shownCustomer either, so a later invoice that reuses the customer probably inherits the skip too.

I'm dropping the guard and the field altogether rather than trying to reset it in the right places. Rerunning the handler only re-reads columns and sets Tag and Enabled, so it's cheap and gives the same result each time. I still need to check that no other code reads shownCustomer. A test should set the same customer twice with a changed Role in between and check that BarButtonItem3's Tag and Enabled follow the new value. It should also check that an empty Role disables the button.